The test class's cleanup wipes the job file's whole folder, recursively and with everything in it. Cleanup should remove only the job file the test wrote, so that a mistake in how the path is built can never wipe out a folder tree.

Each JobFileTests instance creates a fresh GUID-named folder under the temp path and points msPath at "Job.3e+" inside it. Dispose currently calls IO.Directory.Delete on that folder with recursive set to True. That is more destruction than cleanup needs. Dispose trusts whatever IO.Path.GetDirectoryName(msPath) returns, and it removes anything inside. I would rather delete exactly the file the test owns, so I'm switching to IO.File.Delete(msPath). I also want the comment to describe the job file, not the folder, as the thing that goes.

The cost is that an empty GUID folder stays behind in temp after each test. I accept that. If SaveJob, or anything frmMain does during a save, writes sibling files such as backups, those would now remain too; that probably needs a look. A test that never saves is fine, because File.Delete does nothing when the file is absent. The existing tests should still pass unchanged, since each one still gets its own unique path.